The mapping element classes in the integration layer are named inconsistently: ImportMappingObjectElement, ImportMappingValueElement, ExportMappingObjectElement and ExportMappingValueElement put "Mapping" before the kind, while the interface they implement is IObjectMappingElement, with the kind first. Readers have to translate between the two orders, and searching for one form misses the other. The mapping classes should follow the interface's word order (direction, then kind, then "MappingElement") everywhere they are used, including the import and export domain model generators, with no change in behaviour.

The import domain model generator takes mapping object elements throughout. Generate, FillEntity, AddAttributes, AddAssociations and GetEntity all take an ImportMappingObjectElement. AddAttributes and GetAttribute walk the value children as ImportMappingValueElement, and AddAssociations walks the object children through GetChildren<ImportMappingObjectElement>. The logic does not depend on the type names at all. It creates the entity, links it, fills attributes while skipping names that already exist, and recurses into associations. The only problem is that the names do not match the IObjectMappingElement interface, which puts the kind of element before "MappingElement".

I am renaming rather than adding aliases or keeping the old names through a using directive. C# has no type alias that would cover every use, and keeping two names alive would make the inconsistency worse. Since this is a pure rename, every reference has to move in the same step or the build breaks. In this file that means the parameter types of each method and the generic arguments to GetChildren. The export generator needs the same treatment for its own FillEntity, AddAttributes, GetAttribute, AddAssociations and GetEntity signatures, and for the IEnumerable<ExportObjectMappingElement> produced when it unwraps children. The shared base helper needs it too: GetMappedObjectElement checks the type with "is" and converts with "as", and MayNotBeInlined counts object children through GetChildren. The class declarations live elsewhere and also have to change, and I still need to look for any serializers, reflection, or string-based type lookups that depend on the old names.

One edge case is the "is" and "as" checks in GetMappedObjectElement. If a class were renamed in one place but a stale reference survived elsewhere, the result would be a compile error rather than a silent change in behaviour, so the rename cannot quietly alter it. I am keeping local variable names such as exportMappingObjectElement and parameter names such as moe. Renaming them adds nothing, and leaving them keeps this change limited to types. Comments in this file that say "Import mapping object element" are descriptive prose and can stay.

No new test behaviour is expected. The existing tests for domain model generation should pass unchanged once their own references are updated. The cases they should confirm are: a shared schema type reached twice gets no duplicate attributes, single-child export wrappers are still inlined under the same conditions (MustBeMapped not set, exactly one object child, and MaxOccurs of 1 at the top level), and import elements are never unwrapped.